The tile-set properties view models have accumulated sloppy naming. There are misspellings such as "dispatherService" and "Dectectors", and there are vague locals such as "exp", "det" and "tmpBeamCurrent". These make the code harder to read, search and review. I want the names corrected and made descriptive so the code reads clearly. Runtime behaviour must not change.

In TileSetAdvancedCommonLocationSettingsViewModel the constructor takes an IDispatcherService parameter spelled "dispatherService" and passes it straight through to the base constructor. Its sibling view models have the same kind of problem. One has a private static helper spelled CreateDectectorsWithCustomNames. Catch blocks name the exception "exp". Other locals are called "det" and "tmpBeamCurrent", which say nothing about what they hold. None of this is a bug, but it makes grep and code review harder. My plan is to rename "dispatherService" to "dispatcherService" in both the signature and the base call, keeping the argument position and type identical. Alongside that I will fix the sibling names.

Renaming a constructor parameter could matter in C# if any caller uses named arguments, or if the DI container resolves by parameter name. So I still need to check registrations and call sites for "dispatherService" by name, though resolution is probably by type. The detector helper is private, so only its internal call sites need updating. The renamed locals are purely local. I should avoid touching logic while I'm in there; inlining the Volt temporary is equivalent. A test doesn't add much here; a build plus the existing view-model tests passing is the real check.